Uploads in this service always go to the one storage account fixed in the code. The returned link is assembled separately and can be redirected on its own. So the upload and the link can end up pointing at different accounts. I want the storage account chosen through the same CYREREN_AZURE_STORAGE setting the integrator's upload service uses, with today's account as the default, and the link always naming the place the file actually went.

Right now SendFileAsync builds its BlobContainerClient straight from CONNECTION_STRING. It then builds the link by hand from a fixed account address plus CONTAINER_NAME and newName, and passes that through Settings.Endereco. That helper maps hosts ending in ".blob.core.windows.net" to "azure_blob" and probably swaps in a CYREREN_AZURE_BLOB value when one is set. The upload target and the returned link are therefore configured by two unrelated things. The integrator's AzureServices is moving to a single CYREREN_AZURE_STORAGE connection string, so this service should follow it. I'll read ConnectionString from that variable and fall back to CONNECTION_STRING.

Rather than keep building the link by hand, I'll hold on to the BlobClient and return blob.Uri. The address then comes from the same connection string and container as the upload, whatever account or endpoint the setting names. The Settings import can go, along with the azure_blob host case in Settings, which nothing should need any more. I should check that Environment resolves here, since this file only imports ValraRen.Configuration, Azure.Storage.Blobs and System.Threading.Tasks. A test should set CYREREN_AZURE_STORAGE to another account or the emulator and check that the returned address is under that account and the container. With the variable unset, the address should still be under the default account.